The main window currently works as a viewer only. Choosing an item in the tree shows its chart, but nothing lets the user change the data. An item cannot be created, renamed or deleted, and a measurement cannot be moved to another string. The detail fields of the customer, installation, string and measurement are never shown for editing. Users need to keep their records up to date from inside the program, and each edit has to reach the data files so that it survives a restart. A deletion must be confirmed first.

Right now frmMain has one handler for tvData's SelectionChanged. It takes the selected node's Tag as a BaseItem and hands it to ctrChart1. The designer already contains the tree with its nodeText NodeTextBox and the split container. There is no Edit menu, no detail panel, and no code path that writes an item back. The model field is private. The tests I want need to reach the loaded tree through the form, so that field becomes internal, along with the handlers they call.

For the detail view I'll add one panel per item type inside splitContainer2's first pane: ctrRootItem, ctrInstallationItem, ctrStringItem and ctrMeasurmentItem. On a selection change I show only the panel that matches the item's runtime type and give it the typed item. I could build and replace one panel per selection, but four fixed panels toggled by Visible keep the designer simple. Saving is the harder question. The panels bind straight to the item, so the best moment to write is when the item leaves the view. I'll keep a shownItem field and a SaveShownItem method that runs before every selection change and in OnFormClosing. It writes only when the item has a Parent and its EditState is something other than notSet. The string panel may hold changes it must ask about, so SaveShownItem calls AskSaveChanges on that panel first.

Switching panels to another item brings a trap. Under Mono, DataBindings.Clear() leaves the removed binding attached to its control. The panel would then keep writing into the item it showed before. I'll fix this once, in a helper in the shared GUI helpers class that walks the control tree. When a binding collection changes in any way other than an add, the helper sets DataSourceUpdateMode.Never on every binding still in that collection. The constructor calls it right after InitializeComponent. This is cheaper than rebinding by hand in every panel.

For the tree operations I'll add an Edit menu with New, Rename and Delete. New asks TRIKAFileModel.AddNewChildItem for a child of the selected item, saves it at once, selects it and starts label editing. Rename starts label editing, and nodeText's LabelChanged saves the item. IsEditEnabledValueNeeded refuses edits at level 1 and below, which covers the root that keeps the data location's name. Delete refuses the RootItem and asks with Strings.MsgConfDeleteItem. It clears shownItem before removing, so the removed item is never saved again, then saves the parent and selects it. Selecting by item goes through model.GetPath and tvData.FindNode.

Drag and drop moves a single node. A target is valid only when the drop position is Inside, the target is not already the item's parent, and target.CreateChild() makes a child of the item's type. With that rule a measurement moves only to a string, using the same type rule the model already encodes. On a drop I save the shown item, clear shownItem, call TRIKAFileModel.MoveItem and select the moved item. Double-clicking a measurement opens dlgMeasurementItem. The model methods AddNewChildItem, RemoveItem and MoveItem, and the reaction of EditState to them, still need checking on the business side.

The tests should pin down these points. A new item appears on disk right away. A renamed item and a changed ModuleCount both persist after another item is selected. Delete shows exactly one dialog, and Yes removes both the item and its folder while No keeps them. A moved measurement leaves its old file and shows up, with its data intact, under the new string after a reload.